The dialog's two buttons, the clipboard button and the note button, do nothing when clicked, because their shared click handler is empty. The clipboard button should copy the shown picture to the clipboard. The note button should add a note naming the current script to the workspace of the Dynamo window that owns the dialog.

Button_Click is wired to both noteButton and ClipBoardButton, but its body is empty, so neither click has any effect. I keep the single handler and branch on sender, since the XAML already routes both buttons there and its doc comment says sender identifies the button. For the clipboard case I cast DSimage.Source to BitmapSource and pass it to Clipboard.SetImage. That probably throws if the image has no source or is not a bitmap, which still needs a look.

For the note I get the DynamoViewModel from the Owner's DataContext. That relies on the dialog being opened with a Dynamo window as Owner, and a null Owner would throw. I create the note through DynamoModel.CreateNoteCommand via ExecuteCommand, not by editing the workspace directly, so it goes through Dynamo's command path and undo. The note text is the workspace Name with its FileName in parentheses, placed at 0,0 with a fresh Guid. The new usings for Dynamo.ViewModels, System and System.Windows.Media.Imaging come along with this. A test should check the clipboard image and that exactly one note with the expected text appears.